The test command layer thinks a button can be pressed whenever it is shown, interactable and under an enabled raycaster. It ignores full-screen panels, blockers and fades that a real player's touch would land on first. So tests can click through the options menu, credits, clear-save and info panels, the pause and game-over menus, the tutorial's ability-button blocker and screen fades, and controls behind them get presses they could never get. Those clicks should fail the way a real touch would, so tests catch input that leaks through an overlay.

Today the main menu builder makes overlays as plain canvases and images. The raycast blocker is an unmarked image. The options, credits, clear-save and info canvases carry nothing to say they swallow touches or how they sort against other canvases. The command-side reachability check walks only the target's own ancestors: active state, enabled canvases, raycaster, CanvasGroup flags. It never asks whether something else is drawn on top. That is why "click" succeeds through the pause menu and through the ability-button blocker.

I don't want to teach the checker a list of overlay names. Instead I'll have the scene builders mark each overlay with a TouchCover component, plus an optional `only` control for partial blockers like the one over the ability button. A Kit.Cover helper adds the component and an image if the object has none. When asked, it sets overrideSorting and a sortingOrder on the nearest canvas. Then Covered can compare draw order as (canvas sortingOrder, hierarchy index). That works only if the sorting orders are honest: the raycast blocker at 2, the fader at 3, the credits, clear-save and info panels at 1, the options canvas at 0. The credits and clear-save panels sit inside options, so they need their own override to sort above it. A cover counts only while its graphic is a raycast target and can itself be hit. For that check, a CanvasGroup's interactable flag shouldn't matter, only blocksRaycasts.

Tests must wait out fades now that the blocker and fader really block. A second press of Pause Button while paused should report "Pause Button can't be pressed now". The ability button should report the same while its blocker is up.